This controller no longer builds against the current references. It still imports the older FlexLm 11.14 assembly namespace, and its JSON serialization call passes named arguments that probably do not match the parameter names `JsonHelper.SerializeDataTableAsJsonString` declares. The controller should build against the 11.17 assembly and return the same JSON response.

The file imports `FlexLm1114NetDll`. The project is moving to the 11.17 assembly, whose namespace is `FlexLm1117`, so the using directive has to follow. The JSON endpoint calls `SerializeDataTableAsJsonString` with a table, a positional `false`, and then named booleans such as `useWrappingArrayNotation` and `useCamelCasing`. Other controllers call the same helper with entirely different names for those slots, like `prettify`, `includeTableName` and `valueNull`. They cannot all match one signature, so the names are unreliable and probably break compilation.

I'll pass the same values in the same order positionally: false, true, true, true. I won't rename anything to guess the real parameter names. This only keeps behaviour if the written order already matched the declared order, so I still need to check the helper's signature. The other controllers need the same treatment, and so do the `out`/`ref` mismatches elsewhere. A test should compare this endpoint's JSON body and its 200 status before and after.